The payroll test fixture can only build an Alberta company with an Alberta employee. That leaves Quebec-only paths untested. The RL-1 slip, for example, reports QPP, QPIP and Quebec income tax and is generated from the RL-1 dialog, and none of it can be exercised today. The fixture should be able to create a Quebec file as well: a Quebec employee with the Quebec tax table, the Quebec personal claim amount and the Quebec deductions. Existing tests must keep getting the Alberta setup with no changes on their side.

Today the fixture's constructor takes only the pay amount. It hard-codes "AB" for the new data file, the employee's Province and the TaxTable. It sets TD1ClaimProvincial to the Alberta basic amount and attaches the deductions of types C, E, F and P, leaving out any whose description contains "Non Arm". Every test therefore runs against Alberta. An RL-1 test needs cheques that actually carry QPP, QPIP and Quebec tax, so a Quebec employee is required, not just a different report call.

I'll add an optional province argument that defaults to "AB", so existing callers compile unchanged and keep the same setup. The province goes to the NewDataFile, the employee's Province and the TaxTable. For Quebec, the provincial claim should be the TP-1015.3 basic amount, not the TD1 one, so I'll add a constant for it next to the federal and Alberta constants and select it when the province is "QC". The deduction types also differ. I'm taking D, E, F, G and Q as QPP, EI, federal tax, QPIP and Quebec tax, replacing CPP and provincial tax. That mapping is my reading of the codes and should be checked against the deduction definitions.

A full per-province table is the obvious alternative. I'd rather not build one now: any province other than QC still gets the Alberta claim amount and deduction set, which is only correct for AB. Branching on "QC" covers the one need without pretending to support more. The postal code stays Albertan, which probably doesn't matter for the calculations.

The RL-1 test should pay two bi-weekly cheques. It should check that generation fails with the expected error code while the employer's address and Quebec account number are missing. Once those are filled in, boxes A, B, C, E, G, H and I should match the summed cheque amounts and the gross.